The integration tests can't find the web client or the service host when their folder environment variables aren't set. The default paths still use the old numbered folder names, such as "004_IMUpdateUpdateClient". Without the override variables, the fallbacks should point at the current dotted project folders so the tests run out of the box.

WebClientFolder reads IM_WEBCLIENT_FOLDER first. If that variable is unset, it falls back to ServiceFixture.Root combined with "004_IMUpdateUpdateClient". That number-prefixed name no longer matches the project folder layout, which now uses dotted names like "IMUpdate.UpdateClient". So on any machine without the variable, the web client probably isn't found and the tests fail before they test anything. The fix is to change the fallback to "IMUpdate.UpdateClient". I'm keeping the environment-variable override as it is, since CI or custom layouts may depend on it.

ServiceFixture's ServiceFolder has the same stale prefix, "001_IMServiceUpdateServiceHost". Its fallback needs to become "IM.Service.UpdateServiceHost", still followed by bin/Debug/net48. Other references to the numbered folder names, such as scripts or solution entries, still need a look. A useful check is to run the fixtures with both variables unset and confirm that both resolved folders exist under Root.